The XML-loading code for step layout data uses placeholder names like `list` and `list2` for its node lists. That makes the corner parsing in `Ins_StepItem_LayoutData` hard to follow. The variables should get descriptive names, with parsing behaviour left exactly as it is.

In `Ins_StepItem_LayoutData`, the loop over `Ins_StepItem_CornerT` values selects the nodes named after each corner into `list`. If exactly one node matches, it takes that element and selects its `StepCompLayoutElem` children into `list2`. Each child then becomes an `Ins_StepItem_LayoutElemData` appended to `m_elemListPerCorner[cornerType]`. The names say nothing about what each list holds, and the nested `list2` is especially opaque next to the comment about skipping corners that appear zero times or more than once.

I'll rename them to `cornerNodes` and `layoutElemNodes` and keep every condition and call intact. That includes the `Count == 1` check and the `as XmlElement` casts, so corners that are missing or duplicated still keep their existing lists. The same `list`/`list2` pattern in `CallOutItemData` gets `stepNodes` and `arrowNodes` for consistency. This is purely local naming, so existing load tests over sample XML should pass unchanged. A useful one would still pin down the single-corner and duplicate-corner cases.